The options dialog's helper code calls the shared constants holder and one method on the plugin settings through names that are unreadable and say nothing about what they return. Anyone tracing where a combo box's item list comes from, or how the dialog gets its working copy of the settings, has to jump to the definitions each time. This is part of a wider effort to give the dialog and its helpers meaningful names. The references here should read clearly while the dialog shows the same lists, finds the same text and edits the settings exactly as before.

Right now a set of small static helpers in the HostDllCharTypeInfo namespace forward to a class called EventCommandEventArgsgetIdentities. ReadonlyUserClaims and DemandedResourcesGetNextChar both return its getSourceSimpleEventTypes array. JmpMetadataSectionHashAlgorithm returns ParsedMonthNameFromXmlString. getManagedThreadIdVARFLAGS and getUseAttributeUserKeySet both return DomainPolicygetRuleSet. ClaimsPrincipalSetThreadPrincipal passes a string to NegativeInfinitySymbolSatellite and returns the result. Three more helpers take an AutoCadPlugin.Settings and return whatever its ISTOREENUMASSEMBLIESFLAGFORCELIBRARYSEMANTICSCancellationCallbackInfo method gives back: CallElementSubstringEquals, getKeySizeGetInteropFieldTypeAndNameFromXmlAttribute and IntTypeInfoCancellationPending. Nothing in those names says what the arrays hold or what the settings method does.

The dialog form itself is getting readable names. It becomes OptionsDialog, with members such as EditedSettings and several picker callbacks, and this file's references to the constants holder and the settings method need to match. I'm calling the holder SharedConstants. Its three arrays become OrderModeNames, ChoiceNames and KindNames, and its lookup becomes FindTextStartingWith. The settings method becomes CopyForEditing. Going by how these helpers are used, and by the dialog now holding an EditedSettings field, that method probably hands back a working copy for the dialog to edit. I'll confirm that against its body before I settle on the name. The string lookup presumably matches a prefix, and I'll check its implementation before the name goes in.

I could add forwarding aliases under the new names and leave the old members in place. That would keep the confusing names alive and give two ways to reach the same thing. A straight rename of the definitions, with every caller updated, keeps behaviour the same and leaves one name per member. I'm also leaving the helper wrappers' own odd names alone for now. Renaming them means touching every call site in this file at once, and that is easier to review on its own.

Some behaviour has to stay exactly as it is. Pairs of helpers return the same array field, so they share one array instance. If anything writes into one of these arrays, the other helper sees the change. The rename must not turn any of these fields into fresh copies or a computed property, or that sharing would quietly break. The lookup's handling of null or unmatched input must also stay put. I'm only changing the names it is called by.

Other files need the same treatment. That means the class that defines the constants, the Settings type where the copy method lives, and probably other callers of those members. The compiler will flag any reference I miss. For tests, I want to pin down that each renamed array returns the same contents and the same instance as before. I also want to check that FindTextStartingWith gives the same output for a matching input, a non-matching one and an empty string. Finally, the value CopyForEditing returns should keep the same relationship to its source that the old method had, whether equal values or an independent object, so that edits in the dialog reach the settings exactly as they did before.